Importing a FIBEX file leaves the FlexRay network object mostly empty. Signals, signal groups, PDUs, frames, ECUs and each ECU's sent and received frames per channel are never turned into plain records that other parts of the tool can use without walking the raw schema. The ECU tree view also assumes an ECU's connectors are listed in the same order as the cluster's channels. When an ECU sits on only some channels, or lists them in another order, the view shows the wrong ports or fails. Loading a file should fill the whole model correctly, and reloading it should not leave duplicates.

`FindConnector` already looks up an ECU's connector by channel id, but it is private, so nothing outside this class benefits from it. The tree view instead takes `FECU.CONNECTORS.CONNECTOR[AChnIndex]` and treats the channel index as the connector index. That only works when every ECU has one connector per channel, in channel order. An ECU attached only to channel B has a single connector, so indexing it with B's position either fails or reads the wrong connector. The net object already has `signalTable`, `signalGroupTable`, `pduTable`, `frameTable`, `ecuTable` and `channelList[..].ref_ecu_list`, but nothing fills them from the parsed FIBEX.

I'll add one public loader that fills everything in dependency order. The cluster comes first. Codings and units follow, because each signal resolves its coding ref through `FSignalCodingList` and its unit through `FUnitRefList`. Next come signals, signal groups (only when the requirements section and its groups exist), PDUs and frames. Channels load before ECUs, because wake-up channel names and Tx/Rx resolution both depend on `FChannelList` and each channel's `FFrameTriggerList`. Every table and dictionary is cleared before it is filled, so a second load replaces the data instead of adding to it. For the per-channel ECU lists I use `FindConnector` by channel id rather than a positional index. I also make it internal so the tree view can do the same, which fixes the ordering bug there as well. I could have patched only the tree view's indexing, but the loader needs the same id-based lookup, and keeping one helper keeps the two consistent.

The signal mapping follows the schema's optional parts. The default value is copied only when it is non-empty. The coded type supplies bit length, base type, encoding and category. Only the first compu method is used. Its physical constraints give the limits, and its unit ref gives the display name. A LINEAR scale takes the first coefficient set it finds: `V[1]` as factor, `V[0]` as offset and the denominator's `V[0]`. A TEXTTABLE scale collects one text node per scale that has a `COMPU_CONST`. Manufacturer extension elements are matched by lower-cased name. From them I take the function type and send type and store all of the matched attributes as a JSON attributes string.

The nullable parts need care. An ECU may have no connectors and a connector may have no inputs or outputs. A PDU may have no type choice, no signal instances or no multiplexer, and a frame may have no PDU instances. If a port points at a triggering id the channel does not know, I skip that port rather than throw. If a trigger has no frame, the frame id is left empty. The channel loop stops at the smaller of the channel count and `FECUListOfChannel.Length`, so a file with more channels than slots does not overrun the array.

Beyond this class I need data classes for signals, signal refs, switched PDU instances, PDUs, frames, frame refs and ECUs. Both tree-view lookups need to change to call `FindConnector` with `FChannelList[AChnIndex].id`. That method returns null when the ECU is not on the channel, and the tree view currently reads `OUTPUTS`/`INPUTS` straight off the result. That path still needs a look for ECUs missing from a channel.

For tests I want a small FIBEX fixture with two channels where one ECU is connected only to the second. Its entry should appear only in that channel's `ref_ecu_list`, with the right Tx and Rx frames. The fixture should also have a LINEAR signal, to check factor, offset and denominator, and a TEXTTABLE signal, to check the text nodes. A multiplexed PDU should check the switch fields and switched instances. A port whose triggering is unknown should be skipped, and loading twice should give the same table counts.